When a pet is added from a client's profile and the profile switches to it, the profile still shows the special instructions and last visit details of the previously shown pet. The newly added pet should show its own instructions and visits, which are blank for a new pet.

LoadData takes a PetID parameter. Once GetPetRecord returns rows, it calls PetToolbarUpdate, SelectPetSize, SelectAge and others. Special_Instruction reads the form's PetID field rather than this parameter. According to the summary comment on LoadData, PetRecord sets that field only near its end, after those calls have run. So when LoadData is called with a different pet, the calls read the stale field and fill SpecialInstruction and txtLvisit from the old pet. That is the J9 symptom.

The smallest fix is to set this.PetID = PetID at the start of the branch where rows exist, before any of the calls. I could change Special_Instruction to take the id as an argument, but other helpers may read the field too, so setting the field early covers all of them. The later assignment inside PetRecord probably stays and is harmless. I also need to update the summary comment.

A test should load the profile for a pet that has instructions and a last board date. It should then save a new pet with neither, call LoadData with the new id, and assert that SpecialInstruction and txtLvisit are empty strings.